PowerWindow still holds DisplayError, which nothing that builds calls and which rests on IErrorInfoBase, a name from another design. It keeps the form from compiling cleanly. I want it out of the building code while its text is kept unchanged for later reference.

DisplayError takes its argument ByRef as Object and returns early on Nothing. It looks up IErrorInfoBase on the object's type by full name, and only if that succeeds does it cast and show the ErrorMessage in a MessageBox captioned "PowerPanels". Any exception is swallowed, and data without the interface is ignored silently. The cause of the trouble is the dependency on IErrorInfoBase and the ErrorInfo namespace, which belong to another design. No handler, interface, InitializeComponent or building caller reaches the method, so it can be taken out without replacing it.

I could rewrite it against the current error types, but with no caller that would be guesswork. Deleting it would lose its logic and comments. So I move it line for line, unchanged, to sit with the other left-out members, as OnMeClosing is being moved. The empty DisplayError region stays where it is. I still need to search the project for any call to DisplayError. The check is that PowerWindow builds and that no building code refers to it.